In the client reviews tab, the reviews grid can stay hidden after reviews arrive. Its visibility is computed from the review list, but bindings only read it once, when they are first evaluated. The list should appear as soon as reviews are loaded. The control should also build cleanly against the current Core namespaces and main window type.

The view model's Reviews setter stores the collection and raises a change for "Reviews" only. ReviewsListVisible is derived from Reviews, and its own comment admits that no change is raised for it. A binding on it therefore keeps whatever it read at first, usually before the page load finishes, and the grid never shows. A reviews-only notification cannot fix that. The simplest fix is for the Reviews setter to raise "ReviewsListVisible" right after "Reviews", and I'll update the comment to match. I prefer that over moving the visibility logic into the view, since other bindings may already depend on this property. A test should subscribe to PropertyChanged, assign Reviews, and check that "ReviewsListVisible" is raised and the value is Visible once the collection has items.

Two compile fixes belong to the same job. The image-path helper has to be reached as Core.Local.Images.BuildImagePath, probably because the bare Local name no longer resolves from this namespace. ApplicationController.Instance.MainWindow also needs an "as Window" cast before it is used as Owner. That suggests its declared type is no longer Window, and I should check it. If the cast yields null, the detail window simply has no owner, and CenterOwner probably won't center it on the main window.